Across the gameplay scripts, Unity object existence checks are written with explicit (bool) casts, for example (bool)component or (bool)Game.Instance. This cast is noise that makes the conditions harder to read. The goal is to remove it and use Unity's implicit object truthiness, with identical behaviour.

In PlayerFlag, a condition decides whether to call Script.obj.makeInteractable on the ObjectController, and it casts that component with (bool). The coroutine waits for Game.saveIsLoad and falls back to Game.player, and it also casts Game.Instance with (bool) before comparing player to null. Both types derive from UnityEngine.Object. That type defines an implicit bool operator, and the operator already treats destroyed objects as false. So the cast adds nothing. Dropping it leaves the compiled semantics unchanged, including the "fake null" case. I deliberately don't rewrite these as "!= null" or "is not null". The "is" pattern would skip Unity's overloaded equality and change how destroyed objects behave.

The same mechanical cleanup applies to TrapBase, the necromancer enemy, MiniMapConroller, hexmark, the cutscene triggers and the other scripts. No behaviour changes, so the useful check is that everything still compiles. A test would pin down that a destroyed component still evaluates as absent.